The filter builder for the oftand-koshtar view repeats a cast of the row to clsViewOftAndKoshtarBRiz inside every predicate. That covers every column (Radif, Code_kf_onvan, Tedad, Wazn, Price, PriceKol, Moadel) and every operand. The cast looks redundant and makes an already repetitive method harder to read and review. I'd like these predicates to read the row's properties directly, without the cast. Filtering behaviour must stay exactly as it is: text-based comparison through ToStringNull, and the same Equal, StartWith, EndWith and contain semantics.

Today each branch of the filter method picks a column and an operand, then builds a predicate. The predicate converts the row's value to text with clsStaticFunction.ToStringNull and compares it with filterString using Equals, StartsWith, EndsWith or Contains. Every one of these lambdas first casts e to clsViewOftAndKoshtarBRiz before reading the property. The pattern covers Radif, Code_kf_onvan, Tedad, Wazn, Price, PriceKol and Moadel, each with four operands.

The cast only adds noise if e is already statically typed as clsViewOftAndKoshtarBRiz. That is probably the case, since the method returns f per operand and the predicates read view-specific properties. Before dropping anything I need to confirm the declared type of f, whether it is a delegate or an expression over clsViewOftAndKoshtarBRiz. If f were declared over object or a base type, the property access without the cast would not compile, and the right move would be to retype f rather than touch the lambdas. I'm proceeding on the assumption that the parameter type already matches, in which case removing the cast is purely a readability change.

The heavy repetition suggests a bigger refactor: a single helper that takes a property selector and an operand and builds the comparison once. That would shrink the method considerably. It would also change how the predicates are composed, and possibly how a query provider sees them if f is an expression tree. I'm keeping this step narrow, removing the cast and nothing else, so it is trivially reviewable and cannot alter results. The helper can come later as its own change.

On edge cases, the semantics stay as the existing comments describe, because the comparison calls and their arguments are untouched. Numeric columns still match by their printed form, so StartWith with "12" keeps 12, 120 and 1250 alike. An empty filterString still keeps every row for StartWith, EndWith and contain. Price Equal still needs the text ToStringNull produces to match character for character, so 1000 and 1000.00 only match if the value renders that way. Null handling is also unchanged. What ToStringNull returns for a null property still needs a look, because calling Equals or StartsWith on a null result would throw either way. If f is an expression tree, removing a same-type cast may drop a conversion node. I expect that to be harmless, but it is worth confirming against whatever consumes f.

The method may contain other columns or branches beyond the ones I'm editing that use the same cast. I should search the rest of the method for remaining casts to clsViewOftAndKoshtarBRiz so the style is consistent throughout. No other file needs to change, since the method's signature and return values stay the same.

A test should lock down behaviour rather than syntax, so I can trust this cleanup and any later refactor. Over a small set of clsViewOftAndKoshtarBRiz rows, it should check that each column and operand pair selects the same rows as before. Specific cases worth pinning are StartWith "12" on Radif keeping 12, 120 and 1250, an empty contain filter keeping every row, and Price Equal matching only the exact rendered text.